The Cemetery_TombInterior script code refers to several of its scene values through short, opaque names such as gl, gm, gn, gp, gq and gr. These are the six wire interaction objects that the post-cognition listeners and SetPostCognition nodes bind to, and other sequence fields have names of the same kind. Nobody can tell from reading the code which wire or sequence a given name means, which makes the wire-cutting puzzle hard to follow and easy to miswire. Every one of these values should carry a descriptive name that says which scene object or sequence it stands for.

Right now the wiring setup method creates six PosScriptCognition_PostCognitionListener components on go. Each one gets the diagram name "Cemetery_TombInterior" and is bound to one of gl, gm, gn, gp, gq or gr. The matching SetPostCognition In handlers pass the same short names: point_e9a0d23a passes gl, point_8df37613 passes gm, point_5de7eced passes gn, point_93ad7c19 passes gp, point_fb1f49c4 passes gq and point_2c9dc9ab passes gr. The comment above the first SetPostCognition node also lists those six letters as the bound values. Nothing in those names says they are the wire interaction objects, even though the hover spot next to them already uses a readable name, sceneVar_PanelInteraction.

The fix is to give these fields names that follow the sceneVar_ convention the rest of the class uses. The wire objects become sceneVar_Wire1Interaction_1 through sceneVar_Wire6Interaction_1. I keep the numbers in order: gl is wire 1, gm wire 2, gn wire 3, gp wire 4, gq wire 5 and gr wire 6. The letter sequence skips go, and that is fine, because go is already the GameObject parameter of this method. The _1 suffix keeps each new name apart from a field that probably already has the plain sceneVar_WireNInteraction name. I still need to check that declaration in the fields file before I commit to the suffix.

I considered a smaller rename, such as wire1 to wire6. I decided against it because the other scene and local value fields here carry a sceneVar_ or localVar_ prefix that tells you where the value comes from. A short name would break that pattern. It could also clash with other locals in the generated methods.

This rename reaches beyond this file. The field declarations must change in the fields file. In that same file the sequence fields fn through ge and later ones get names built from their sequence names: sceneVar_Cemetery_TombInterior_TrapLook_1, sceneVar_Trap_Disarm_1, the Wire_Look and WireHand variants, the Curtain_Look variants, and PanelLightsTurnRed_1 onward. Their Play call sites in the handler files change as well. The comment about the ge→gi→gz chain has to name the new fields, or it will describe things that no longer exist. The most important edge case is a missed reference. Any use of a removed field breaks the build, which is at least loud. The quieter risk is wiring wire 3's listener to wire 4's field by mistake. So I will check each listener's field and its SetPostCognition handler's field in pairs. The listener comment here must also list the new names, or it goes stale.

Behaviour must not change at all. The same components get created in the same order with the same diagram literal. The handlers pass the same objects. Only the identifiers and comments change.

For testing, a build proves that no old name is left behind. On top of that, I would check that each of the six listeners and its paired SetPostCognition node point at the same wire interaction object, for example with a scene-load check that compares the bound GameObjects. I would also make sure any serialized scene references to the renamed public fields still resolve. Unity serializes public fields by name, so the inspector assignments may need to be migrated or reassigned. That needs a look before the change lands.